The color picker controls, the RGB view among them, no longer build against the updated ColorSpaces library. The implicit Color-to-IRgb conversion, the long channel names (Red/Green/Blue, Hue/Saturation/Value) and helpers such as RgbColor, ToIRgb and ToRGB are gone. The controls need to compile again and convert colors exactly as they do now.

In InternalUpdateValues the RGB view assigns a System.Windows.Media.Color straight to IRgb through an implicit conversion. It then reads rgb.Red, rgb.Green and rgb.Blue into the dependency properties. InternalUpdateSelectedColor builds an Rgb from those properties and reads back the RgbColor property. The new library drops all of that. Conversions are now extension methods in the ColorSpaces.Converters namespace, and channels use short names. So I import that namespace, call color.ToRgb(), read R, G and B, and use rgb.ToColor() on the way back. I could write my own Color adapter, but using the library's converters keeps this file consistent with the HSL view, the canvas and the spectrum slider, which are moving to the same ToRgb/ToHsv/ToHsl/ToColor calls.

The comments say the two methods must agree on channel scale. That means R, G and B have to come back on the same scale the old Red, Green and Blue used, which I still need to check in the library. A round-trip test should pin this down. Setting SelectedColor, then taking Red, Green and Blue and pushing them back through InternalUpdateSelectedColor, should give the same Color. The test should cover black, white and a mid color.